Sorting OpenAccess queries with a descending secondary key is broken. A query like OrderBy(Name).ThenByDescending(Id) should sort by "Name,-Id", but the descending ThenBy currently produces a malformed sort string. Queries that sort by one field and then by another, descending, must return correctly ordered results.

Today the ThenBy branch of the method-call visitor sets `_currClause` to `CurrentClause.ThenBy`, appends "-" for Descending variants and then visits the key lambda. `Append` prefixes every value with a comma while in the ThenBy clause. So the "-" marker and the member name each get their own comma, and the result is probably ",-,Id" instead of ",-Id". Any key that is emitted in more than one `Append` call would also be split by stray commas.

The comma separates sort keys. It does not belong to each fragment. I'll emit it once, at the start of each ThenBy call and before the optional "-". Then `Append` only concatenates plain `value` onto `thenByClause`, just as the OrderBy case does for `OrderByString`. Chained ThenBy calls still each get one leading comma. The test should pin down that OrderBy(ALLOWEDVISITORS).ThenByDescending(LastName) returns "Cooper" first, which shows the descending secondary key is applied.